The device reply type has a new name, AMProRecievePacket. The connection layer's SendAndReceive now builds and returns it, and the room controller's SyncAnalyze receives it. This file's analysis methods still take the old DorvaVioRecievePacket, so replies from SendAndReceive can no longer be passed to them without a conversion. I want the sync, error-list and IP-config analysis methods to accept the renamed reply type directly, with no change in what they read or report.

In this data-manager class, AnalyzeSync copies one sync packet into the object and converts the raw SSP readings. GenerateAllError walks each error word bit by bit against its enum in the order P, S, T, F. AddErrorToErrorsList appends details by comparing description strings. AnalyzeIpConfig reads the gateway, subnet and DNS at fixed byte offsets. All four declare their packet parameter as DorvaVioRecievePacket. Elsewhere, SendAndReceive now constructs and returns AMProRecievePacket, and the room controller's SyncAnalyze takes that type. The mismatch therefore sits only in these signatures.

I'll change the parameter type in each of the four methods and leave the bodies alone. Their calls, such as rp.Sync_AD_Version(n) and the offset reads, probably exist unchanged on the renamed class, so nothing needs adapting. That is worth confirming when it compiles. I'm not adding an overload or an adapter for the old type. The connection layer no longer produces it, so keeping both would only leave a dead path. I still need to search the rest of the project for remaining DorvaVioRecievePacket references and for callers of these methods. A test should feed one captured sync reply and one IP-config reply through the new type. It should check that the error lists are cleared first, that the same messages appear in P, S, T, F order, and that the gateway, subnet, DNS and version fields decode as they did before.